When a surface member is converted, a reference point of centroid still produces the problem "a reference point is for line members only; left out." Centroid is the neutral value for a surface, so that warning is noise. A line-middle value, which is a real line-member setting, passes without any warning. The problem should be reported only when the reference point differs from the surface's neutral one, so users see warnings that actually mean something.

In SurfaceMemberObject the reference-point check treats ReferencePointKind.LineMiddle as the value that needs no report. That is the line-member default, not the surface one. So a surface carrying Centroid, which is probably what surface data holds by default, triggers the problem. A surface carrying LineMiddle, a line-only choice, slips through silently. The fix is to compare against Centroid instead. A missing reference point still yields no problem, because the pattern needs a value. A test should convert a surface with Centroid and with no reference point and expect no problem. It should also convert one with LineMiddle and expect the "for line members only" message.

In the same place the stability, span mode, span and span angle are written with four separate property assignments on out2. Every other step in this method builds out2 through a with expression. Those four properties are probably becoming init-only elsewhere, which would stop the plain assignments from compiling, so I fold them into one with expression. The comment's promise stays true: each unset value is still written as its type's default, so an edit still replaces all four. The Cantilever override still runs afterwards and still replaces SpanMode with Auto.